The window DTO code and the Excel report writer carry leftover noise: no-op reassignments of nullable values, vague names like `util`, `nmbr` and `res`, and redundant string interpolation and `ToString()` calls. Tidy this up so the code reads clearly, with no change in behaviour.

In the window DTO, the loop reads each parameter from the instance and from its symbol as nullable doubles. Then it does `values[i] = values[i].Value` when `HasValue` holds. That assigns the same number back, so it does nothing. `values.Max() ?? 0` already handles the case where no parameter was found. I can drop those checks without touching the result. In `GetBottomBeamHeight` the local `util` actually holds the base level offset, so I'll call it `offset`. The millimetre conversion and the int truncation stay exactly as they are.

The same cleanup is probably worth doing in the Excel helper. There I'd rename `nmbr`/`res` to `number`/`hasNumber` with an inline `out int`, keeping the 666 fallback and the `Remove` length logic. I'd also collapse interpolations like `$"{title}"` and the `". "` concatenation, and drop `ToString()` calls. A test should pin down that the max value and the millimetre height are unchanged, including the case where every parameter is missing.